The input handlers in the player input code name their callback parameter `obj`, which tells a reader nothing. A related aim helper calls a normalized direction `dist`, which reads as a distance. Rename these so the names say what the values are, with no change in behaviour.

Three handlers take an `InputAction.CallbackContext` named `obj`: `InteractPerformed`, `GallopOnPerformed` and `GallopOnCanceled`. `obj` is a generic placeholder name. `context` matches the type and is the name readers expect for these callbacks. `InteractPerformed` never reads the parameter. From the visible lines, the gallop handlers only check `isActiveAndEnabled`, so the rename changes no behaviour in any of them. The methods are subscribed by method group, for example to `actions.Interact.performed`, so the parameter name has no effect on the subscriptions.

In the aim code, `dist` holds `(nearest.point - castPosition.position).normalized`. That is a unit direction vector, not a distance, and calling it `dist` next to `h.distance` is misleading. I'll rename it to `hitDirection` in the dot-product check and in the return statement, and leave the `> 0f` test against `direction` as it is. Because these are pure renames, no new test is needed. The existing input and aim behaviour should compile and run exactly as before.